The appliance core library fails to compile when built with a toolchain or language version older than the newest C#. The external-process wrappers (Chown, Chmod, ReadLinkTarget, CreateSoftLink, UnzipFiles) pass their command-line arguments to the base class with bracketed collection-literal syntax, which older compilers reject. We need the library to build on the older supported toolchain we still target. The commands must keep running exactly as they do now, with the same arguments in the same order. The build should not depend on a newer compiler just for syntax convenience.

Each of these wrappers derives from AbstractExecExternalProcess and hands its arguments to the base constructor along with the logger and DorviLiaOsTypes.Linux. Chown passes "-Rf" and "user:group", then the path. Chmod passes "-Rf", the mode and the path. ReadLinkTarget passes "-f" and the link name. UnzipFiles passes the infile, "-d" and the target directory. CreateSoftLink passes an empty collection. All of them use collection expressions, a feature only recent compilers understand. On the older language version nothing else in these classes is a problem, so this syntax is the likely reason the build fails.

I'll replace each collection expression with an explicit new List<string> { ... } initializer. I prefer that to an array initializer or a helper because it probably matches the base constructor's parameter type directly, and it needs no extra conversion. It also keeps the element lists visually identical, so the argument order is easy to check against the existing code. I'm leaving everything else in each class alone, including the AddOsProgramPath calls and RunSyncronized.

CreateSoftLink needs care. Its comment says the arguments are built after the base call so that -f can be optional, so the collection it passes must still accept additions later. A fresh List<string> is mutable. That should match what the collection expression produced, assuming the base stores a list, though I want to confirm how the base keeps and extends its arguments. Because this change touches only this file, I also need to look for any remaining collection expressions or other newer-only syntax elsewhere. The project's language or target settings may also need adjusting, so that the older build covers the whole solution and not just this file.

Tests should pin down the exact argument lists each wrapper produces. Chown should give "-Rf", then "user:group", then the path. Chmod should give "-Rf", the mode and the path. Readlink should give "-f" and the link name, and unzip should give the infile, "-d" and the target directory. For CreateSoftLink, a test should check both the forced and unforced cases, with the source coming before the link name. Finally, a build under the older language version should succeed.